The OneOrder helpers `ReadOneOrderMark` and `TryOneOrderTileInfo` hard-code `null` as their empty result. That stops compiling once `OneOrderMark` or `TileInfo` becomes a value type. They should return an empty result that works whether these are classes or structs, with behaviour unchanged.

Right now `ReadOneOrderMark(Entity)` always returns `null`. `TryOneOrderTileInfo` sets its `info` out parameter to `null` and returns false. Both are marked `NoInlining`. The `null` literal only compiles while `OneOrderMark` and `TileInfo` are reference types. The related changes elsewhere probably turn one or both into structs, and then these two bodies become compile errors. I use `default` instead of `null`. For a class it is still `null`, so nothing changes there. For a struct it is a zero-initialised value, which is the natural "nothing found" result. The other option is making the return type nullable. That would change the signatures that callers depend on, so `default` is the smaller change.

There is one edge case. If a type does become a struct, callers that test the result against `null` no longer mean the same thing. For the `Try` method, callers should rely on the returned false instead. Those call sites still need a look. A test should pin down that `TryOneOrderTileInfo` returns false and leaves `info` equal to `default(TileInfo)`, and that `ReadOneOrderMark` returns `default(OneOrderMark)`.